The legacy main menu's project list breaks when fewer projects exist than there are rows on the page. Rows with no project are hidden, and the menu's setup and its reset of the scene and interface picker toggles then fail on those rows with a null reference. Rows that appear later, once projects are added, also have dead buttons and pickers. Setup and reset should work whether a row is visible or hidden, so a row that comes back into view behaves like any other. Adding the first projects to an empty list must work.

Setup walks every row under `group`. For each row it finds the "Buttons" toggles, passes them to `AddButtonListener`, and hooks `onValueChanged` on the toggles under "ApplicationScenario" and "ApplicationInterface". The reset loop walks the same rows and sets those two toggles' `isOn` to false. Every lookup uses Unity's `GetComponentInChildren<Toggle>()` or `GetComponentsInChildren<Toggle>()` with no argument, and those skip inactive objects. Rows that `ShowUI` has hidden are inactive, so the single lookup returns null and `.isOn` or `.onValueChanged` throws. The plural lookup returns an empty or short array, so `AddButtonListener` wires nothing for that row. The existing comment already admits that a different layout throws. Here the layout is fine and only the row's active state differs.

I see two ways to fix it. I could skip inactive rows, but the listeners are wired once at setup, so a row that `ShowUI` reveals later would never get its picker or button handlers. I could re-wire rows whenever they are shown, but that risks stacking duplicate listeners on the same toggles. The simpler fix is to pass `true` for includeInactive in all five lookups, so hidden rows are wired and reset exactly like visible ones. The `childNum` capture per closure does not change. I will update the comment to say that hidden rows count too. Other places in the project that look up toggles in these rows may have the same problem and still need a look.

A test should start from an empty or short project list, so that most rows are inactive, and check that setup and reset do not throw. It should then add projects until a hidden row becomes visible, and check that its "Buttons" toggle and its scene picker toggle actually open their windows.